When an address has fewer than the full set of parts, the postcode ends up in the wrong field; "1 High Street\nSW1A 1AA" puts the postcode in Line2. When it has more parts, the extra ones are dropped. Fields should be filled only from parts before the postcode, with any surplus kept in Country.

The parser splits the text into items and returns early when there is only one. Otherwise it maps items[0..4] onto Line1, Line2, City, State and Country whenever the array reaches that index. The postcode is probably taken from the last item elsewhere. So any field can also receive the postcode: with two parts Line2 gets it, and with five parts Country does. With more than six parts, everything between Country and the postcode is lost. The fix is to raise each guard by one, so a field is set only when at least one item comes after it. Country then joins everything from index 4 up to, but not including, the last item.

For six items the join covers one element, so the current full-address test still produces the same result. Joining with "," means a newline separator comes back as a comma, which seems acceptable here. The long joined text still passes through GetValidAddressLine, so its length limit applies. Tests should check that a two-part address leaves Line2 and Country empty and keeps the postcode, and that an eight-part address gives Country "Greater London,England,UK".